Every banner or interstitial request in the AdMob advertising class creates a new ad object and simply overwrites the old one, which is never released. Over repeated requests, native ad views and memory pile up. Previous ads should be released when they are replaced.

Right now the banner request builds a fresh bottom smart BannerView and assigns it to bannerView. The interstitial request builds a fresh InterstitialAd and assigns it to interstitial. In both cases the object that was there before is dropped without being destroyed. These wrap native SDK objects, so dropping the managed reference probably does not free the underlying view or ad. A stale banner could even linger on screen.

The fix is to call Destroy on the existing instance just before building the replacement. The field starts out null, so I guard with a null check. I could reuse the existing banner and only issue a new request, but the current flow rebuilds on purpose and re-registers the event handlers each time. Destroying first keeps that shape. I should check whether the old instances had event handlers attached that need detaching, or whether Destroy is enough. I should also check the rest of the class, for example whether a hide or teardown path also destroys these objects. A test should confirm that after a second request the first instance has been destroyed and that display uses the newest one.